The Player program's --fb-friend setting takes only a friend's id and name, so a friend's reached stage cannot be given on the command line. Scenarios such as a friend having reached stage 2 on the map then have to be staged by hand-written test code rather than by starting the Player.

Today the "--fb-friend" case splits its value on commas and passes the first two parts to FB.AddFriend. Anything after that is ignored. FB.SetFriendScore already exists and the map test calls it directly, but no setting reaches it. I'll let the value carry an optional third field, the stage, and call SetFriendScore with it when the split gives more than two parts. That keeps the old two-field form working. I'd rather extend this setting than add a separate score flag, because the score belongs to one friend and its id is already on hand. int.Parse will throw on a non-number, which is acceptable for a test-facing setting. A comma in a name would misparse, but that is already true.

The one-line case has to become a block. The map ranking test can then start Ann with "fb-rank-bob,Bob,2" and check that the stage-2 background marker appears while stage 1 shows none. It should also check that Bob shows on the friend page.